The interest-list code in ProfileInterestManager uses vague local names. A string holding an interest's display name is called `st` in both the choose-list and your-list loops. An `Interest` object is called `key`, both in the per-button capture and in the `AddYourNewInterest` parameter. "key" suggests a dictionary key or an id, which makes the code harder to read and review. I'd like these names to say what they hold. Behaviour must not change: the same items, the same line breaks and the same click handling.

Today, `FillChooseInterestData` walks `chooseInterests` and skips any id the current user already has. For each remaining item it puts `chooseInterests[i].name` into a local `st` and adds its length to `widthChecker`, starting a new panel row once the total reaches 10. It then copies `chooseInterests[i]` into a local `key` so that each button's listener calls `AddYourNewInterest` with its own interest rather than the shared loop index. `FillYourInterestData` looks up each saved id in `possibleInterests`, stores the found name in another `st`, uses it for the same width check, and passes it to `ShowData`. `AddYourNewInterest(Interest key)` adds `key.id` to the user and removes entries from `chooseInterests` by `key.name`.

The problem is only in the names. `st` says nothing about its content. `key` reads as a lookup key, when it is the whole `Interest` whose `id` and `name` are both used. I'll rename the string locals to `interestName` and the `Interest` locals and parameter to `interest`. Those names match the type and the field being read, and the same name applies in both loops and in the method, so readers see one idea throughout. I considered dropping the `st` locals and reading `.name` inline. In `FillYourInterestData`, though, the name comes from a `Find` call and is used twice, so a named local is clearer than repeating the lookup.

The captured copy in the choose loop has to stay a fresh local declared inside the loop body. Renaming it must not move it out or swap it for the index, or every listener would share one value, as the existing comment warns. The lambda has to reference the renamed local. `interestId` in the your-list loop is already clear and stays as it is. These names are all private, so no other code in the project should be affected. A quick search for `AddYourNewInterest` is still worth doing to confirm it has no callers outside this class.

No new test is needed for a rename. A check that clicking each choose-list item adds that exact item's id would pin down the capture behaviour. Row wrapping at a `widthChecker` total of 10 should look the same before and after.